When the MiniDash is open, the live engine data goes to it and not to the main window. A recording made during that time still reads the main window's dials, gauges, tachometers and alarm lamps. Those controls are no longer being updated, so each logged record holds stale values instead of what the operator actually sees. A recording should capture whatever the active display is showing. That means the MiniDash's readings while it is open and the main window's otherwise. Only then does a log taken with the compact dashboard reflect the engine's real state.

GatherDisplayedData builds Form1.logMsg from the screen. It does this through three small helpers. Dial reads f.dialCtl[i].DisplayValue, Gauge reads f.gaugeCtl[i].DisplayValue, and Alarm reads f.alarmCtl[i].AlarmState. PTach and STach come straight from f.rpmCtrl[0] and f.rpmCtrl[1]. All of these are main-window controls. While the MiniDash is open, incoming data is routed to it instead, so the main-window controls keep whatever they last showed. The recording therefore logs frozen numbers. That is the whole cause.

The fix is to pick the source at the point of reading, using GlobalClass.microDashOpen. Because every port and starboard meter value already passes through Dial, Gauge and Alarm, I can put the branch inside those three helpers and leave the assembly of m untouched. The MiniDash counterparts are f.microDash.aDials[i].Value, aGauges[i].lblValue.Text and aButton[i].AlarmState. The two tach lines need the same choice inline, reading lblPortRPM.Text and lblStbdRPM.Text. The indices must line up. The main window's dial, gauge and alarm indexing has to map one-to-one onto the MiniDash arrays, and I should confirm that in the MiniDash setup. Alarm should stay a single ToString over whichever state is chosen, so the char format matches in both cases.

Another option would be to keep the main window updated in the background while the MiniDash is open. That would change the data routing and cost redraws for controls nobody is looking at. Reading from the visible display is cheaper and matches the method's intent: log what is displayed. I'll update the summary comment to say so. The pane values from DataPanes.globalRef.paneCtl are outside this change. One edge case is the moment the MiniDash closes. The flag has to go false before microDash is disposed or cleared, otherwise a gather in between could touch a dead form. I need to check that ordering where the flag is reset.

For a test, the existing MiniDash test already pushes values and asserts the MiniDash shows them, for example aGauges[3] showing "20" and lblStbdRPM showing "1800". Calling ProcessLogFile.globalRef.GatherDisplayedData() at that point and asserting that logMsg.SM1 and STach carry the MiniDash's numbers pins down the new behavior.